When the mobile app starts, it only loads server data: the version, the host, the countries and the selected country's lists. It never brings up the real navigation shell. After startup the user should land on a root menu page that lists the product categories, with the delivery country already selected. Without this, there is no way into the catalogue.

Today the J1 journey test only awaits StartAsync. It then checks the data holder and the app settings: the version is supported, and the backend URL matches the test server. Startup prepares data but does not drive any UI that presents categories. The wanted behaviour is that Application.Current.MainPage becomes a master/detail root, with a RootPage whose Master is a MasterPage, and that start hands back the categories view model. So StartAsync in the test harness should probably return that view model rather than nothing. The app start code and navigation presenter will likely need to build the master/detail page and show categories as the first detail.

The test should pin the page types. It should also pin the category names in order: "Photo printing", "Souvenirs", "Magnets", "Interior decoration". It should check that SelectedDeliveryCountry has code "UA", presumably the country the test server returns. The existing data-holder assertions stay, so the loading behaviour keeps its coverage. I still need to check that the fake server serves those four categories.